The SNMP checks in the connector config tools no longer line up with the names the SNMP device and OID validators use for their faults. Those validators now call their faults things like an authentication password that is too short, a credential that is too long, a column that needs an index, a branch that names no value, and malformed, out-of-range or wrongly started OIDs. The tool's mapping from fault to error message still uses the earlier names, so it does not compile. The tool should map each fault under its current name, and every message and hint should stay word for word as it is.

Today the tool turns an SnmpDeviceFault into an error through a switch on PasswordTooShort, PrivacyPasswordTooShort, StringTooLong, RetriesOutOfRange and others. SnmpOidFault goes through a second switch on UnknownName, MissingInstance, ScalarInstance, NotALeaf and a combined case of EmptySegment, SegmentTooLarge and BadArcs. The fault members are being renamed so that each name says what the user did wrong, not how the parser failed. Several of the old members no longer exist, and each arm that names one needs the new member. PasswordTooShort becomes AuthPasswordTooShort and StringTooLong becomes CredentialTooLong. MissingInstance becomes ColumnNeedsIndex and NotALeaf becomes BranchNamesNoValue. The three malformed-OID cases become Malformed, ArcOutOfRange and InvalidStart.

I keep this to a rename. The message and hint texts already describe the faults in user terms, and any change to them would reach every caller that reads these errors. UnknownName, ScalarInstance, RetriesOutOfRange and PrivacyPasswordTooShort keep their names, so those arms stay as they are. Each switch still ends in a discard arm that returns null, so a fault I forget to map does not fail the build; it just loses its message. That means I have to go through the enum members one by one and not rely on the compiler. One open point: the channel editor's mapping uses an SnmpOidFault.TooLong member, and I don't map it in this tool. I need to check whether TooLong reaches this switch and, if it does, whether it belongs with the malformed-OID group, whose hint already gives the 2-to-128-numbers range.

The tests should pin each fault to its current message. "ifInOctets" without a row index should give the column message. A branch address such as "enterprises" should give the branch message. An OID that starts with 3, an arc above 4294967295, and an empty segment should each give the shared "not an OID SNMP can carry" error. A seven-character authentication password and a 33-character user name should each map to their device errors.